Caregiver availability saved near midnight ends up on the wrong day. When availability is written, each slot is also stored one hour later and one hour earlier, depending on daylight saving. The hour wraps correctly past midnight, so 23:30 becomes 00:30, but the start and end day stay the same. A Sunday 23:30 slot shifted forward is then recorded as Sunday 00:30 instead of Monday 00:30. Matching and scheduling against these rows then go wrong for late-night and early-morning slots. The recorded day should move along with the time whenever the shift crosses midnight, in either direction.

The method builds the caregiver-availability table-valued parameter. For every item it writes the day and the plain start and end times. It then writes four frames of detail columns: DayDetail and TimeDetail shifted by the "plus" offset, then DayDetail and TimeDetail shifted by the "minus" offset. In the first pair the times come from StartDayDateTime and EndDayDateTime, moved forward by one hour when IsDayLightSaving is set and left as is otherwise. In the second pair they are left as is under daylight saving and moved back one hour otherwise. The StartDay and EndDay bytes in all four frames are copied straight from the detail, or written as DBNull when the detail is null.

That is the bug. TimeOnly.AddHours wraps around midnight, and the comment above the loop says exactly this: 23:30 plus one hour is 00:30, yet the day bytes are not touched. So whenever a shift crosses midnight, the time lands on the next or previous day while the day column still names the old one. Every consumer of those rows then sees a slot a full day away from where it should be.

I want a small local helper that takes the stored day byte, the detail's DateTime and the same hour offset that the time column uses. It asks TimeOnly how many days the addition wrapped, using the AddHours overload with the out parameter. This keeps the day logic tied to the exact operation that produces the time, so the two cannot disagree. The offsets mirror the time columns: 1 or 0 for the first two frames and 0 or -1 for the last two, depending on IsDayLightSaving. I could instead add the hours to the full DateTime and read its DayOfWeek. But the stored day byte, not the date part of the DateTime, is what the rows carry today, and DayOfWeek counts Sunday as 0. Mixing the two would probably bring in a second mismatch. Trusting the stored byte and applying only the wrap count avoids that.

Days run from 1 for Monday to 7 for Sunday, so the wrap has to be modular on that range. Subtracting one, adding the wrap count plus seven, taking the remainder by seven and adding one back sends Sunday forward to Monday and Monday back to Sunday. When the wrap is zero I return the byte unchanged, which covers the usual case and every zero offset. The helper returns a boxed byte, so the column keeps the same type it had before. Because it returns object, the conditional with DBNull.Value still compiles. StartDay and EndDay are shifted independently, each from its own time. A slot that already spans midnight, or one where only the end crosses after the shift, therefore gets the right day on each side.

Null handling must not change. A null DayDetail or TimeDetail still yields DBNull for all four of its columns in both frames, and the comment should say that the days now move with the time. Someone still needs to look at the stored procedure that reads this parameter to check that it does not already adjust days around midnight, because then the fix would apply the shift twice.

A test should pin down the boundaries. A DayDetail on day 7 at 23:30 with daylight saving should give day 1 and 00:30 in the first frame and stay on day 7 at 23:30 in the third frame. Without daylight saving, day 1 at 00:30 should give day 7 and 23:30 in the minus frame. A midday slot should keep its day in every frame. Null details should still produce DBNull throughout.